In the web build, the title clip for a Tang poem never loads, so playback that reads the title back finds nothing. Desktop builds already queue it. The web build should queue the title audio too, so that reading the title works the same on every platform.

Right now the IsWeb branch queues only the full recital under the key "TSAll" + zuid, taken from the remote tangshi/mp3 folder. The comment says the web build skips the title clip. The keys have to match what LingDu and FollowDu read back. So when those look up the "TSBT" entry on web, they probably get nothing. I want the title clip queued on web as well, loaded from the same remote folder with a "_bt" suffix on the file name. Its key has to match the one the readers expect, which is "TSBT" + zuid + "_bt". I still need to check that key against the non-web branch and against LingDu/FollowDu, because a mismatch would fail silently.

I'm adding one AddList call that mirrors the existing one. I'm keeping the same false flag for consistency. I'm not restructuring the branch. The comment needs updating too. One thing still needs checking: whether a missing _bt.mp3 on the server breaks the whole load. A test should confirm that the web loader registers the title key and that title playback finds it.